When the voice connection drops unexpectedly, the user currently gets the voice error dialog right away, and confirming it takes them out of the room. This happens even when the automatic rejoin then succeeds. The dialog should only appear if rejoining finally gives up. A successful rejoin should leave the user in the room with no dialog.

The disconnect handler calls OnLocalPlayerDisconnectedNotify(cause) for every cause. Only after that does it start RejoinVoiceSessionCoroutine, and it does so only when the cause is not DisconnectByClientLogic. The notify is what leads to the error dialog, and its confirm path leaves the room. So a transient drop surfaces the dialog while the rejoin is still in progress, and a rejoin that works has already been undercut. I'll split the handler. For DisconnectByClientLogic it notifies and returns, so intentional disconnects behave as before. For any other cause it starts the coroutine and passes the cause along. When the retry loop exhausts maxRejoinRetryCount, the coroutine clears isRejoining and rejoinCoroutine, calls OnLocalPlayerRejoinSessionFailed, and then notifies with the original cause.

One edge case needs a look. If StopRejoining cancels the coroutine, no disconnect notification goes out at all. That is probably fine when we are leaving on purpose, but I should check it. The existing timeout test now has to wait for the dialog to open after the retries, not expect it immediately. A new test should drop the connection while the server is still up. It should then assert that the rejoined event fires, the client is back InRoom, no dialog is open, and the state stays OnlineRoomState.